The band-selection and fine-tuning handlers are hard to read. Plain integer values, such as the band list's selected index, the second bar's position and the list's width and height, are run through needless chains of casts. Examples are converting an int to double and back to int, or dividing by 1 before truncating. This noise hides what each line does and makes the frequency-to-bar arithmetic and the focus scaling tedious to check. I want these expressions reduced to their plain form. Behaviour must not change: the same bar positions, list sizes and synced band index as today.

Several handlers repeat the same calculation. Each takes the band base in MHz from the selected item of __main_combobox161, subtracts it from var__main_freqcat and divides by var__main_freqstep to get a position for __main_bar. They index Items with (int)(double)SelectedIndex. SelectedIndex is already an int, and converting an int to double and back gives the same value. The cast pair does nothing except make a long line longer. The same pattern shows up where var__main_oldbar2 is set from (int)((double)__main_bar2.Value), and where __main_combobox3.SelectedIndex is copied from __main_combobox161.SelectedIndex through a double.

The got-focus and lost-focus handlers are the worst case. For the width and height they cast the int to double, divide by 1, cast back to int, cast to double again and then multiply or divide by var__main_dropboxscale. Division by 1 followed by truncation of an int yields the same int. So the whole thing is just the size as a double, scaled, then truncated with (int). I plan to write exactly that. There is still one explicit (double) on the size, so the multiply or divide happens in floating point whatever integer or floating-point type var__main_dropboxscale has. Integer division on lost focus is therefore not possible. The final truncation stays, so the rounding loss noted in the comment is unchanged.

I am only removing casts that are identities. I am not restructuring the code around them. The barValue logic could be folded into a helper, because the same expression appears in the bar handler, the selection handlers and both textbox paths. It could also stop round-tripping through a string and parsing that string three times. Either change is more than this cleanup needs and would risk altering behaviour such as the empty-string check. I leave the (double)var__main_freqcat casts and the (double) on the Minimum and Maximum comparisons alone. They either take part in real arithmetic or are harmless widening.

Edge cases stay the same. When SelectedIndex is -1, the lookup in Items still throws, with or without the casts. The existing comment relies on that error reaching ShowError before any command is sent, and it still does. Probably var__main_oldbar2 is declared as an int, since it was already assigned through an (int) cast. Assigning __main_bar2.Value directly should therefore compile, but the declaration still needs a quick look. The same applies to var__main_dropboxscale: if it is a float, double times float is still double, so nothing changes.

Nothing else has to change. No public surface, no event wiring and no command text sent through __main_sendf is affected. The other places in the file that copy this calculation also need a look, to make sure no copy with the old cast form is left behind.

A test should show that the behaviour is the same. Take band "7", a step of 7000 and a frequency of 7,035,000 Hz. The fine bar must land on 5, whichever handler sets it, and an out-of-range position must leave the bar where it was. After a got-focus and a lost-focus, the band list's width and height should match what the old arithmetic produced, truncation loss included. Choosing a band must leave __main_combobox3 on the same index. The stored var__main_oldbar2 must equal the current bar2 value even when the flag skipped tuning.